The test summaries across the suite are numbered, as in "Job 1", "Job 2", and one comment points to "issue 17". The numbers mean nothing to someone reading a single test file. They also go stale as tests are reordered or skipped, and some have already drifted out of order. The comments should describe each test's behaviour alone, with no numbering or tracker references.

In the AltaVia tests, each xml summary starts with "Job 1:", "Job 2:" or "Job 3:". An inline comment in the Folha launch test ends with "(issue 17)". The numbering implies a job list kept somewhere else, and a reader of the file has no use for it. Other test files show the drift already. The FPFinanc summaries run 6, 8, 7, and one file has two "Job 3" entries. A "Jobs 4 and 5" summary sits next to separate "Job 4" and "Job 5" ones. Renumbering would only drift again, so the plain fix is to drop the numbers. The summaries keep a bare "Job:" prefix, or "Jobs:" where one covered two jobs, so they all read alike. In FPFinanc, where the number was fused into the sentence ("Job 1, the standard commands", "Job 3, refusals"), the phrase becomes "The standard commands" or "Refusals" instead of an awkward "Job,". The issue reference goes from the inline comment. The note that Folha passes Modulo.RadarFolha, which shares an enum value with Folha, stays, because that fact is what explains the call.

Only comments change. No test names, attributes or code are touched, so behaviour stays the same, and nothing needs a new test beyond the existing ones still compiling and passing. The same edit runs through the other test projects in step. I should also search for leftover "Job N" or "issue N" text elsewhere in the suite so the cleanup is complete.